Two battle screens each carry their own copy of the same logic that buffers out-of-order page replies and appends them in page order. They hand the replying page over through shared receiving-page fields. The duplicated loop should live in one shared place, and each reply should carry its own page number.

Right now ChooseBattleByHorseSaveManager and UserBattleRegisterManager each have their own copy of the page-ordering loop. Each callback lambda writes its page into a field such as receivingBattlePage or receivingHorsePage. It then calls a handler with no page argument, and that handler reads the field back. The handler stores the list in a pending dictionary, then drains consecutive pages from nextBattlePage or nextHorsePage into the target list. Passing the page through a field is indirect, because the page already sits in the lambda's closure. The loop itself is copied four times.

I'll put the loop in Utils as a generic AddPageInOrder. It takes the pending dictionary, the page, its items, the next-page counter by ref, and the target list. Using ref lets each caller keep its own counter field. The handlers take the page as a parameter, and the receiving fields go away. Behaviour should not change. A duplicate page overwrites its pending entry, and a page below the counter stays pending forever, just as before. A test should feed pages in the order 3, 1, 2 with the counter at 1, and check that the target list holds them in order with nothing left pending.